Removing a handler from the Sorting, Synchronized or GettingEngine events fails when nothing was ever subscribed through this provider: the call dereferences a missing helper list instead of doing nothing. Unsubscribing without a prior subscription should be a harmless no-op, because callers often clean up unconditionally.

Each remove_ method in this engine-events provider takes the monitor on this, then immediately reads m_aEventSinkHelpers.Count. The comment next to that read claims that with no helpers the loop is skipped, so removing from an empty provider does nothing. That holds only when the list exists and is empty. If m_aEventSinkHelpers is still null, which is probably the state before any add_ call has set up the connection point, reading Count throws a NullReferenceException. The fix is to return early while still inside the try, so the matching Monitor.Exit in the finally still runs and the lock is not leaked.

I could create the list on demand instead, but doing that inside a remove call would do work for no purpose. A null check keeps the existing empty-list path unchanged. I apply the same guard to remove_Sorting, remove_Synchronized and remove_GettingEngine. The other remove_ methods still need a look for the same pattern. A test should call each remove on a fresh provider and expect no exception. It should then confirm the lock is free by making a later add or remove on another thread succeed.